The RMI stubs in visad and visad.cluster refer to the reflected Method fields used by the single-call invoke path through meaningless names like ytw, zgl and aaet. Nobody can tell which remote method a call site targets, so checking or maintaining the stubs is error-prone. Each field name should say which method it stands for.

Today, when useNewInvoke is set, the binary(Data,int,int,int) stub in RemoteClientFieldImpl_Stub passes @ref.invoke the static field ytw, the boxed arguments and the hash 6084293407847821200L. The same method is called through xmo, yzx and aaet in other stubs, so a reader has to trace each odd name back to its initializer to know which Method it holds. I will rename these fields to method_<name>_<n>, so this one becomes method_binary_1. The n seems to tell overloads apart, as with method_subtract_1 and method_subtract_2. Only the reference changes: the method hashes, argument boxing, return casts and the legacy newCall path with its operation indices stay as they are, so the wire protocol does not move.

The rename has to reach wherever each field is declared and initialized, probably in the stub's static setup, and every use in every stub. The build will fail on any use I miss, which helps. A test should show that each renamed field still resolves to the same method and signature as before, and that a binary call still dispatches correctly with the unchanged hash.